When the drive-per-key panel is initialised, each axle's steering control loads its keys but ignores the panel's "enable key definition" checkbox. Its key-definition mode can then disagree with what the checkbox shows. Initialisation should leave every axle control matching the checkbox.

Right now myInit goes over the UC_HMapSKLWStrg2 controls in PAN_LWStrg and calls myinit for each one with its axle index (AchsNummer − 1). That loads the keys from the "|||"-separated settings, but nothing sets KeyDefineOn from CHK_KeysDefineEnable. Each control keeps whatever it had from the designer, KeyDefineOn = True. If the checkbox starts unchecked, or the controls are rebuilt later, the controls and the checkbox disagree. The checkbox handler probably syncs them only when the user toggles it.

The simplest fix is to copy CHK_KeysDefineEnable.Checked into each control's KeyDefineOn inside the existing loop, before myinit runs. That way any logic in myinit that depends on the mode sees the right value. I'd rather not fire the checkbox's change handler artificially. I should check that setting KeyDefineOn has no side effects that clash with the key loading that follows. A test should pin that after myInit with the checkbox unchecked, every axle control reports KeyDefineOn = False, and True when it is checked.